Updating a schedule/team record currently goes ahead when only one of the schedule ID or the athletic team ID is set. The update should be refused unless both IDs are positive, since a partial key can write to the wrong row or fail obscurely.

Right now UpdateObject throws the cBLException with InsufficientInformationForOperation only when ScheduleId and AthleticTeam.Id are both non-positive. That is because the two checks are joined with "and". So a call with a valid ScheduleId and a zero team id, or the reverse, slips through to the update. The exception text itself says "Schedule ID and TeamId are Required for Update", so the guard does not match its own message. The fix is to join the checks with "or", so that either id being zero or negative raises the exception. I also rewrite the comment above the check to match.

Edge cases: null ids pass through cNull.CheckNullInteger, which probably maps null to a non-positive value and so trips the guard too. The guard still reads AthleticTeam.Id directly, so a null AthleticTeam needs a look. Tests should cover both ids positive (update proceeds), each one alone non-positive (throws), and both non-positive (throws).